The game's top UI has no working events button and no notification boxes. A player cannot open the list of coming events from the game screen, and agenda and news notifications are never shown. The game needs both. The events button should open the events screen. An agenda box and a news box should each show one message at a time. A second message should wait until the first has gone out. Clicking a box should open what it refers to, for example the phone's news. Without this, the events and notification features cannot be reached in play.

The scene setup for the game's UI already builds the top event counter and its leave button, but it never wires `buttonEvents` or the two notification boxes. So `game.goBoxNotiAgenda` and `game.goBoxNotiNews` stay unset. For the events button, one more `Button` call on the game object is enough, with a handler that calls `UIController.instance.ShowScreen(EPopup.Events)`. The events screen itself is probably already built further down in this file.

The notification boxes need more work. `UIGameNotification` probably drives its box through an animator: it waits in a "Disabled" state until triggered with "in", stays up for the "In" clip's length unless clicked, plays "Out", and returns to "Disabled", where the next message can come in. I could set this up twice inline, but both boxes differ only in name and `NotificationType`, so I'll write a small `NotificationBox` helper. It creates the button, adds the component, adds the click listener, sets `ListeningTo`, and builds the animator controller with the three states and a 5-second "In" clip. The listener is added after the component exists, which is why the button is created with a null handler. Whether `UIGameNotification` reads exactly these state and trigger names still needs a check against its code.

Elsewhere, paying for an event or inviting a friend should call `SyncEvents()` so the engine sees the change before the event day.

Tests should cover two things. First, clicking the events button lists a created event, and paying and inviting through its box loads the event's place with that friend. Second, a second news message waits while the first is shown, comes in only after the first goes out, and clicking the box opens the phone's news.